The Vork form breaks on databases older than version 8.2. It always reads and writes the Energieholzlos column, and that column only exists from 8.2 onward. Older databases need to keep working, with the energy-wood checkbox simply having no effect on them.

When a row is activated in ugrLose, the form reads the "Energieholzlos" cell to set cbxEnergieholzLos. The only guard is for DBNull. On a database without that column, the cell lookup probably throws before the DBNull check can help. The same unguarded access happens when filling from ucbVorSort. On save, rowsorti.Item("EnergieholzLos") is always assigned. The root cause is a missing schema-version check, not bad data.

The project already has a version indicator, clsGlobal.flagDBVersion82andHigher. I'll wrap each Energieholzlos access in it instead of catching exceptions or testing for the column each time. The existing DBNull handling stays inside the guard. On older databases the checkbox is left as it was. On save, the rowsorti.Item assignment moves inside the guard too, so nothing is written to the missing column, and intchecked is recomputed for cbKlamm right afterwards anyway.

Tests should cover two things. First, on a pre-8.2 database, selecting rows in both controls and saving raises no error. Second, on 8.2 and later, the value still round-trips. Other places that reference the column still need a look.